Tidy up the data-access helper without changing its behaviour. ExecuteStored spells out the Dapper namespace in full for its parameter and return types, and FirstOrDefault declares its result and assigns it on a separate line. Both make routine code noisier to read.

ExecuteStored takes and returns Dapper.DynamicParameters with the namespace written out, which is unlike how the type is probably referred to elsewhere in this class. FirstOrDefault<T> declares T result and only then sets it to default(T) on the next line. Neither is wrong, but both are noise. I'll drop the Dapper. prefix and use plain DynamicParameters. That only compiles if a using for Dapper is in scope, and it is probably already there because the class calls Dapper's extension methods, but I need to check the usings before relying on it. I also need to confirm that no other DynamicParameters type is in scope, so the short name doesn't become ambiguous. In FirstOrDefault I'll fold the declaration and the default(T) assignment into one statement. I'm deliberately leaving the try block and the null or empty sql guard untouched.

This is purely cosmetic. The method signature keeps the same types, so callers need no changes, and the returned value is the same. No new test is warranted. Existing tests for ExecuteStored's output and return values, and for FirstOrDefault returning default on empty sql, should still pass.